Water-use totals for a period that spans two yearly tables are sometimes too low. When the amounts read from the start year and the end year happen to be equal, for example both zero or both the same figure, the report counts only one of them. This affects the billed, billed-with-meter and free water totals, with and without the user filter. Each total should always be the sum of both years' amounts, whatever the values are. Wrong totals mislead anyone reading the water-balance figures that are built on them.

In both cross-year branches, with and without the UserIdTemp join, each total is computed the same way. An inner query sums WATERVOLUME from WaterUseInfo for the start year and another does the same for the end year. The two single-row results are combined with UNION, and the outer select sums the combined rows. This happens once for each of conditionJF, conditionJF_SX and conditionMF, so six queries are built.

The cause is UNION. It removes duplicate rows, and each inner query returns exactly one value. If the two years' sums are equal, only one row survives and the outer sum is half what it should be. Equal sums are not rare: a range in which one year has no matching rows and the other also returns 0, or two identical figures, is enough. UNION ALL keeps both rows, which is the semantics the outer sum actually needs.

I could instead add the two scalar subqueries directly, for example (select …) + (select …). But UNION ALL is the smallest change. It leaves the string.Format placeholders, the isnull wrapping and the outer sum untouched, and it keeps all six queries in the same shape. Since the result set of each statement is still one row with a total column, the code that reads these totals probably needs no change, though I'll confirm it reads them by position across the three result sets.

The edge case I need to check is when yearReadDateStart equals yearReadDateEnd. Then both halves hit the same table, and UNION ALL would double the figure where UNION happened to hide it. These branches sit under an else, and the surrounding if is probably the single-year path, but I still need to confirm that before relying on it. A test should cover a two-year range where both years yield the same sum, including both being zero and one being zero. It should assert that the total equals the arithmetic sum for all three conditions, both with and without the user filter.